This form keeps its money amounts and input flags in fields with names like tmj, tml, tmn, tmu, tmm and tlx. A reader can only tell what they hold from a comment on the declaration line, and that comment is easy to misread or let go stale. Anyone changing the totals, exchange-rate or discount-percent code has to keep checking it. Give these fields names that say what they mean, for net total, discount total, tax, exchange rate, tax rate and the discount-percent edit state. Behaviour must stay exactly the same.

Today the exchange-rate lookup writes its result into tmu. When that is 0 it falls back to 1 and warns only if a currency was chosen, then it shows the value in tqg. DiscountPercent_Enter sets tlx and parses the box into tmm. DiscountPercent_Leave compares tmm with the new value after rounding both to piDecimalC places, and only on a real change does it rewrite each line's Discount_P and call CalculateTotals. Nothing here is broken. The cost is in reading: a single double declaration lists twelve opaque names, and the comment above it is the only key to them.

I'll rename the fields in place rather than wrap them in properties or regroup them. A pure rename keeps the types, order and every read and write unchanged, so there is nothing to get wrong. The new names are exchangeRate, discountPercentOnEnter, bDiscountPercentEntered, totalAmount, discountTotal, taxAmount and taxRate. The rename has to reach everywhere these fields appear: ExchangeRate_Changed, CalculateTotals, the save path that writes the totals into toj and tld and the tkq parameters, and the declarations. The doc comments naming tmj, tml, tmn and tmu must follow, and the declaration comment shrinks to cover the names still cryptic (tmo/tmp, tmr, tms/tmt, tmk) plus discountPercentOnEnter. I'm leaving those and the other tl* flags alone for now. Other files that touch these fields probably still need a look before it builds.

Nothing should behave differently. The 0-to-1 fallback, the rounding comparison and the flag reset on leave all stay as they are. A test should check that leaving the discount box with a value that rounds to the same percentage leaves Discount_P untouched, and that a missing rate still yields 1 in tqg.